The import dispatcher test uses Excel observations as its example of an import that has no wizard before it runs. That is the wrong case to rely on. The test should check the no-wizard path with the FFH-Monitoring XML import instead, so it keeps showing what the dispatcher really does.

ImportDispatcher_ShowAssistent_PicksStepByType builds a clsImport with Type Excel_Beobachtungen. It asserts that ShowAssistent returns True and that App.IsBusy stays set, then calls BusyEnd("Import"). The comment says Excel observations have no wizard. That no longer seems a safe thing to pin: the Excel formats are probably moving toward a field-list or wizard step, the way the Excel export now builds its list. If the Excel import gains a dialog, this test would either open UI or fail for the wrong reason. The FFH-Monitoring XML import now runs end to end through clsImport in its own tests, so it is a better example of the branch that goes straight on to the import.

I would rather swap the type and fix the comment than delete the test, because the dispatcher's two outcomes still need coverage. The data-converter half stays as it is: it returns early and ends the busy state it began. I still need to confirm that the XML_FFH_Monitoring branch of ShowAssistent opens no form when TestLauf is on. The test should still check three things: ShowAssistent returns True, the app stays busy afterwards, and BusyEnd("Import") cleans that up.